Several private helpers on MainWindow use camelCase names, namely readWeight, restoreWeightContext, hasEvent, closeDialog, checkTerminal and connectTerminal. Every other method name here is PascalCase, so these stand out and break the C# naming convention. I want them brought in line with the rest of the class. Readers should not have to wonder whether a camelCase name is a local, a field or a method. Behaviour must not change.

The MainWindow partial class has a handful of private methods in camelCase. They include the weight read that takes shop, device, capture, id and an active token, plus the context restore, the event lookup and the dialog close. The two terminal actions for checking and connecting a terminal are camelCase too. Renaming them to PascalCase is mechanical, but readWeight has a catch. Another part of MainWindow already has a local function named ReadWeight. That local function records the connection for logging and calls readWeight, and it is passed to WeightCaptureGuard.Run. A bool parameter or local named readWeight also decides whether RestoreWeightContext runs. So simply renaming the method to ReadWeight would clash with, or be shadowed by, that local function, and the call inside it would resolve to itself.

To avoid that, I rename the local function to ReadForRequest, which describes its job of wrapping one request, and point its body at the method. Both call sites, the unguarded read and the WeightCaptureGuard.Run argument, move to the new local name. The bool readWeight can stay as it is, since it is a variable and fits the convention. I also update the dialog's AddAction lambdas and the single RestoreWeightContext call. While here I rename currentID to currentId in the weight-request check. No tests are needed beyond the build passing and the existing weight and terminal flows behaving as before.